When the config file's Processing section holds an SmtpConnectionInfo element, it should load into the processing settings, and a run with it should still import normally. Today a default processing instance may have no Smtp object, so SMTP settings such as Active risk being lost or breaking code that reads them.

The processing settings constructor in the abstracts project sets up ImportTypes, DataConnectors and CustomEconnectTypes as empty lists, but it leaves Smtp unset. So any instance built through that constructor has a null Smtp unless something fills it in. Code that reads Processing.Smtp.Active could then hit a null reference. I give Smtp a default Models.Smtp in the same constructor, matching how the other members get defaults. I prefer that to null checks at each caller. I still need to check that the XML deserializer goes through this constructor and that the SmtpConnectionInfo element name maps to the Smtp property.

The test I'm adding builds on the existing TwoEntries fixture. It adds SmtpConnectionInfo with Active set to true under Processing and runs the service. It asserts that the import still processes je.csv. It then reloads the file through Configuration.GetConfigData from _root and checks that Processing.Smtp.Active is true. That pins down both that the extra element breaks nothing and that its value is read back.